The DS2756 routines (read, write and copy of the test record, plus the sleep-mode setting) fill their chip address and value bytes from OPERACE_TEST_PRISTROJE, a constant whose name means "device test operation". What reaches the chip should not depend on an unrelated constant. Every tester variant should send the fixed byte 0x20 in those positions, so the record and sleep setting always land where the chip expects them.

In this routine, each 1-Wire frame for the test record to the DS2756 starts with a command byte, 0x6C, 0x69 or 0x48, and puts OPERACE_TEST_PRISTROJE in the next slot. The sleep-mode write is 0x6C, then 0x31, then OPERACE_TEST_PRISTROJE. Comments in sibling helpers call the byte after 0x6C the "EEPROM adresa", and call the third byte of the 0x31 write the value. So these bytes are chip-level addresses and data, not test-operation codes. Sharing the constant ties the chip's memory layout to whatever the tester uses that name for. If someone changes it for test logic, the record read, write and copy, and the sleep setting, silently go to the wrong place. A new, better-named constant would also work, but the 0x6C, 0x69, 0x48 and 0x31 bytes next to these slots are already plain literals. Writing 0x20 the same way keeps each frame readable as a whole.

The same pattern appears in every tester-specific helper: the Skip_ROM, DSHID, _1W_Write, sf_2WireCom, RW_1_WIRE and ID03n_citVys paths. All of them have to change together, or the variants will disagree about where the record lives. Whether OPERACE_TEST_PRISTROJE is still needed elsewhere still needs a look. The lock checks, the serialize offset of 3 and the deserialize offset of 4 stay unchanged. A test should capture the frames sent. It should check 0x6C/0x69/0x48 followed by 0x20, and 0x6C, 0x31, 0x20 for the sleep write, whatever value OPERACE_TEST_PRISTROJE holds.